When two lines in the rates view share the same symbol, the legend under the crosshair shows the same value for both, or one line's value overwrites the other's. Each line should show its own value at the crosshair position, whatever its symbol, so the legend can be trusted when comparing lines.

Right now OnCrosshair finds each series price's line by comparing the series instance with each line's Api. It then stores the value in a dictionary keyed by l.Symbol, compared with StringComparer.Ordinal. Two lines with the same symbol therefore collapse to one entry, and whichever price comes last wins. The match itself is already done per instance, so the symbol key throws away exactly the identity I need. I'll key the dictionary by the Line object instead. Line probably doesn't override equality, so default reference equality gives one entry per line.

Because the dictionary now holds Line keys, I'll assign it straight to _atCrosshair instead of passing it through SetCrosshair, which takes the string-keyed form. The _atCrosshair declaration and the legend code that reads it still need a look, so they look up by line rather than by symbol, and SetCrosshair probably becomes unused. The disposed check and the both-null skip stay as they are. A test should put two lines with the same symbol on the chart, move the crosshair, and check that each line's legend shows its own value. A line whose Api is null should still show no crosshair value.